The vessel-name application processing-action model has no column properties of its own. It can only build stored-procedure calls such as RowNext. Data loaded into it has nowhere to land, and views or services that expect fields like the required action, the responsible party, the expected duration, audit stamps and the row version cannot bind. Give it the same column shape the sibling processing-action models expose.

The class holds static helpers that build EXEC strings against SysDataSP, passing session values and a search term. RowNext is one of them. It declares no instance columns, so anything materialising rows into it, or reading it in UI code, has nothing to map onto. The related processing-action models (CacNameReservation, DataChangeRequest, DrivingLicense, PublicEventPermit and others) are receiving matching column sets. This class should follow the same shape so callers can treat them alike.

I'll add plain auto-properties that mirror the table columns. ParentFK, CreatedBy and UpdatedBy are nullable ints. CreatedOn and UpdatedOn are nullable DateTimes. SysRowVersion is a long. I'll also add Remarks, which this table probably carries. Auto-properties suit this file because nothing here points to backing fields. I need to confirm that no partial part of the class already declares any of these names, since a duplicate would break the build. I also need to check that DateTime resolves through a using directive. A test should load a row and assert that each column maps, especially nulls in the nullable fields.